The Excel characteristics import reports its progress with a mix of status values. Per-row "Avance" steps are tagged as a correct or success state, and the closing steps use a separate "finished" value. Other importers use yet other names for the same ideas. The progress status set is being reduced to one value for "still working" and one for "done", so this importer must report in those terms. The screen and any other consumer need to tell reliably when an import is running and when it has ended, whether it succeeded, found nothing to import, or failed.

Right now the characteristics importer in this file adds a PasoProgreso for every row it handles. That happens when a characteristic is added, when it is updated, when nothing changed, and again after the per-row try block once RegistrosProcesados has been incremented. Each of these "Avance: x/y registros." steps carries EEstatusProgreso.Correcto. When the loop ends, the importer writes the success summaries into BitacoraExito and adds a "Registros Procesados" step with EEstatusProgreso.Finalizado. The "No ha agregado ninguna característica." branch and the catch handler's "Ocurrió un error al importar las Características" step also use Finalizado.

The problem is that the status vocabulary is being consolidated across the sync code. The sibling importers show the same move. Procesando, EnProceso and Avance become Progreso, and Finalizado becomes Terminado. The old per-row value Correcto was also misleading. A row step is not a verdict on the whole import, and a consumer that keys on Correcto could mistake an in-flight import for a finished one. With the enum narrowed, this file probably stops compiling until it uses the new members, so it has to move along with the others.

My plan is a direct mapping. Every intermediate "Avance" step gets EEstatusProgreso.Progreso. Every step that closes the import gets EEstatusProgreso.Terminado: the normal "Registros Procesados" summary, the empty-input message, and the error message in the catch. I considered giving the error path its own terminal status. The existing design already separates outcome from lifecycle, though. Failure details go into BitacoraError and successes into BitacoraExito, and the sibling importers also put Terminado on their error step. Adding a distinct failure status here alone would make this importer behave differently from the rest and would need consumer changes elsewhere. So the status only answers "is it over", and the logs answer "how did it go".

The edge cases come down to making sure each exit path ends with exactly one terminal step. The empty-input branch adds Terminado and then reaches the trailing Sincronizacion.Asignar. The catch only adds its step when ReportarProgreso is not null, which is unchanged. On the success path, the per-row steps recorded inside the branches and the one recorded after the try block both become Progreso, so a row still yields more than one progress step, all non-terminal. I am not changing message text, the counters, or the position of RegistrosProcesados++ relative to the steps.

Other code needs the same treatment. The products-characteristics importer, the layers importer and the non-Excel characteristics sync are being aligned in parallel. The layers importer also picks up renamed EControlExistencia members. Any remaining importers that still reference Correcto, Finalizado, Procesando, EnProceso or Avance have to be found. The UI or service code that reads EEstatusProgreso to decide when to stop polling or show completion still needs a look, so that it keys on Terminado and treats Progreso as ongoing.

A test should run the import over a small table mixing a new characteristic, an existing one with changes, and an unchanged one. It should assert that every recorded step except the last is Progreso, and that the last is Terminado with the "Registros Procesados" message. A second case with an empty table should end on Terminado with the "no characteristics" message. A third case should force an exception and assert that the final step is Terminado and that BitacoraError holds the exception message.